Indexing a non-list value (for example, reading M[1] when M is null) escapes a script's try/catch. It behaves like an internal failure and should instead be an ordinary runtime error that catch receives. The handler's variable should hold the message "Cannot index a non-list value." Scripts need this to recover from bad indexing.

The value type's index getter and SetIndex both fall through to throw new Exception("Cannot index a non-list value.") when the receiver isn't a list. A script-level try/catch probably only intercepts the interpreter's RuntimeError, so this plain Exception goes straight past it. Other runtime faults, such as L.Add on a non-list, already reach catch. Wrapping generic exceptions at the catch site would also swallow real interpreter bugs. So I'd rather throw RuntimeError with the same message at both index sites, reading and writing. That keeps the text users see unchanged.

I should check that the catch variable gets the bare message, not one prefixed with "runtime error:". The uncaught case reports "runtime error: fatal", so the prefix seems to be added only at the top level. In the TryCatchAndThrow test I'll declare an unset var/list/M, output M[1] inside try, print err2 in the catch, and expect "Cannot index a non-list value." before the final "runtime error: fatal".